If the crossbow is drawn with an empty clip, its clip-refill routine can mark it ready to fire before the draw animation is over. The player can then shoot mid-draw. Firing should be allowed only once the draw ends, even when the refill finishes first.

Right now OnEnable clears crossbowCanShoot and starts two coroutines. checkAmmo refills an empty clip and, at the end, sets currentAmmo to 3 and crossbowCanShoot to true with no other condition. EnableTheGun waits 0.25 s and then sets crossbowCanShoot from crossbowAmmo. If checkAmmo's refill finishes inside that 0.25 s window, the gun becomes fireable during the draw. That breaks the promise in EnableTheGun's comment.

I'll give the crossbow a per-enable flag that OnEnable clears and EnableTheGun sets after its wait. checkAmmo will only grant firing when that flag is set. If the refill ends mid-draw, EnableTheGun still decides afterwards using the ammo count. I prefer this to cancelling checkAmmo during the draw because the refill itself should still proceed.

The test should empty the clip and re-enable the crossbow. It then waits 0.2 s, shoots briefly, and checks that crossbowAmmo is still 4. After more time passes, a shot should take it to 3.